The TaggedPoint class reaches into its Vector32 base through the fields xee, xef and xeg, whose meaning is unclear to anyone reading it. Code that uses points should work with plainly named X, Y and Z coordinates, so the type is easier to read and maintain.

TaggedPoint extends Vector32 and works with its three components through the unclear names xee, xef and xeg. It does this in three places: the copy constructor that passes them to the base constructor, CopyFrom, which assigns them one by one along with Tag, and ToString, which puts them between StringResources fragments. I am giving the Vector32 components readable names, X, Y and Z, across the project, so this class has to follow. The behaviour stays the same: the copy constructor still passes the same three values in the same order to the base, CopyFrom still copies all three plus Tag and returns this, and ToString still uses the same resource IDs around the components.

The obvious alternative is to keep the old fields and add X/Y/Z as aliases. That would leave two names for one value, so I am renaming outright. The real work is in Vector32 and in every other subclass or caller that touches those fields. Those all still need checking before this compiles. A test should check that copying keeps all three coordinates in order together with Tag.